A mail's flag state is wrongly reported as None when it is flagged with no due date, due this week, or due next week. Only Today, Tomorrow and Complete are recognised. So the menu and the Do wheel cannot check the right flag item for these mails. GetFlagType should also report No Date, This Week and Next Week, with weeks starting on Monday.

GetFlagType checks for Complete first. It then compares TaskDueDate with today using DateDiff, and the comparison passes Sunday as the first day of week, to pick out Today and Tomorrow. Any other flagged date falls through to None. Outlook marks a flag with no date by the sentinel due date 4501-01-01, so I test for that exact value and return NoDate before any week arithmetic. Left to the week arithmetic, that date would simply fall through to None. For the week checks I use DateDiff with DateInterval.WeekOfYear and FirstDayOfWeek.Monday: a difference of 0 is ThisWeek and 1 is NextWeek. I use Monday here instead of the Sunday used for the day checks, because the weeks should start on Monday. Today and Tomorrow are tested first, so they still win when the date also falls in the current week. One edge to note is Sunday: tomorrow is then the next Monday, which the Tomorrow check catches first.

The summary comment needs updating to list the new states. Tests should pin down a few cases: a mail flagged this week and one flagged next week each check only their own item; a no-date flag maps to NoDate; and past-due dates before this week or dates two or more weeks out still give None. The menus' flag check items probably need wiring to these states too.